The projection method that turns longitude/latitude into tile coordinates has an unreadable name, ELCFLOLEPEI, at every call site. We want it to carry a descriptive name so that code using it in marker layers, renderers and examples reads clearly, with behaviour unchanged.

In MarkerMeshLayer2, two places read the buffer zoom and compute 1 << zoom. Each then calls Map.projection.ELCFLOLEPEI(tlx, tly, zoom, out px, out py) to get the tile-space position of the top-left corner. That value is used together with the elevation y-scale. The name ELCFLOLEPEI tells nothing about what it does, and its sibling for the opposite direction, EEANDLHMKDA, is just as unclear. I am renaming the pair to CoordinatesToTile and TileToCoordinates, which match what the calls do.

This is a pure rename. Arguments, out parameters and the zoom stay exactly as they are, so it can be done mechanically. Other call sites use it too: the other MarkerMeshLayer2 partials (one with an overload that takes no zoom), MarkerBillboardLayer, MapTileRenderer, MarkerRefresher3D, the sprite renderer control and the example scripts. Every one has to switch at the same time, or the build breaks. The projection classes declaring the method probably need the rename too, including any overrides, and that still needs a look. No new test is needed beyond a clean build and the existing marker placement still lining up.